The full card box screen, which appears when a player holds more cats than their box has places, is not built in the test scene and has no test. We want a test that covers the full box as the cat house shows it. The screen should state the overflow. Buying places should cost gold, go through the server purchase call and raise the capacity. Choosing to sell should open the sale page with the right count and paging. Without this, a screen players hit when the box is full could break without anyone noticing.

CardTests already runs card flows against the fake server, for example feeding a card and checking `card/feedCard` and the resulting level. The full-box screen is a separate prefab driven by the `WarehouseNotEnough` component, though, and the example scene builder never creates it. So I first add a builder for it next to the other prefabs. It wires the Menu children's Title and Info labels, plus the AddWarehouse, Training, SellingCard and CancelAdd buttons, to their `On…` handlers. It also wires the Blocker, the Buy child, the shared message box and an empty string manager. I call it where the card pages are set up, passing `uiManager.loginManager.uiMsgBox`.

The test mirrors how the cat house uses the screen. I instantiate the prefab under the UI root, point `SellingCardWork` at `UIManager.Instance.ShowSellingPage` and call `ShowWarehouseNotEnough` myself. I do this rather than trying to drive the cat house into a full state. The player starts with 50 copies of card 405, and the fixture probably leaves 51 cats in 50 places, hence the "1 cats more" text. Part one pins down the info text, the confirmation message ("Spend 1 gold for 5 more places?"), gold dropping to 9, `MaxCardCapacity` becoming 55, and `player/purchaseProduct` reaching the server.

Part two needs a fresh instance, because the first one has probably closed itself after the purchase. This time the test taps SellingCard and checks that the sale page shows "51/55" and "1/3". That proves the raised capacity carries through to the sale screen and that the paging fits 51 cards. I add `System.Linq` for `Enumerable.Repeat`.